In the report-store logging in ReportDicom, the two locals holding the Korean and English suffixes are named f and g. This makes the bilingual log line hard to read and easy to mix up. They should have descriptive names, with logging behaviour unchanged.

Inside the best-effort try block, the code picks two suffix strings based on report.Deleted. It picks from StringTable.mqn or rnn for the first and from rnp or rno for the second. It then passes two interpolated messages to Localizer.Choose and writes the result with DiagnosticLog.WriteLog. The first string goes into the first argument of Choose and the second into the second. Reading the call as a Korean-then-English pair, the locals are the Korean and English suffixes. Named f and g, nothing says which is which, and a future edit could easily swap them.

I'm only renaming them to koSuffix and enSuffix. The conditionals, StringTable calls, interpolation order and surrounding catch all stay exactly as they are. I'm not decoding what the StringTable entries hold. I'm also not pulling the shared prefix into a helper, because that would widen a pure rename. No test should change, and existing coverage of the logged text should pass unchanged.